Items in the CartoonPhysics app check the level's simulation state through a mix of names (Simulation.SimulationStatus, SimulationStatusType, Status, CrtnApp.SimulationStatus and others) that no longer agree, and several checks test the wrong state. In this item, collision and separation tracking fires only while the simulation is stopped. Every item should use one simulation status enum and react to contacts only while the simulation is running.

Right now CharacterOnCollision adds a non-static fixtureB body's ItemBase to entities, and HandleOnSeparation removes it, but both are guarded by CurrentLevel.SimulationStatus == Simulation.SimulationStatus.Stopped. So contacts are collected only while the level is being set up, and none are collected during play, which is the reverse of what the item needs. The Update path also compares against Simulation.SimulationStatus.Stopped, and there Stopped is the right state because the detector should follow PhysicsBody's position and rotation while the level is being edited. I am only changing that reference to the single SimulationStatus enum and leaving its meaning as it is.

I will flip both contact guards to SimulationStatus.Running and keep the static-body filter. Related items get the same treatment, and some of them probably need a using for the namespace that holds the enum. One case to keep in mind: a body that is already touching when the simulation starts may never get a collision event. A test should check three things. A dynamic body that touches the item while the simulation is running is added to entities and is removed again when it separates. Nothing is tracked while the simulation is stopped. Static bodies are always ignored.